The field helpers on UtilityIFC.Options that every entity uses to split STEP definitions and to read and write reference and real fields go by opaque names: hfp, hfs, hft, hgf and hgi. Nobody can tell from a call site what a helper does. The helpers should get descriptive names that say what each does, and every caller should move to them. Parsing and output must not change.

Today each entity's Parse calls hfp to split the definition string into a list of fields. ParseFields then reads reference ids with hfs and reals with hgf, and STPData writes them back with hft and hgi, separated by ResourceStrings.LookupString(5752). In IfcCartesianTransformationOperator3D, fixedReferenceIndex goes through hfs and hft. The names say nothing, so every reader has to look up what each helper does. I'll name them Split, ParseRefValue, FormatRefValue, ParseReal and FormatReal, after how the callers use them. I'll rename rather than wrap the old names, because wrappers would leave two spellings in use.

This is a pure rename across many entity files: Conic, Circle2, LineEntity, MemberConnection, the furniture classes and probably others. Comments that cite the old names, like the one in MemberConnection, need updating too. The helpers themselves have to be renamed where they are defined on Options, and I still need to check for any remaining callers before the old names go. Field order and separators stay untouched. A round-trip test should pin this down: parse a definition, emit it with STPData, and check the output matches the input.